Every CSV config helper class repeats the same boilerplate. There is a loop that builds an id-keyed dictionary from a table's rows, and each getter does its own TryGetValue dance that returns null on a miss. The scene helper alone has this three times for lookups and twice for loads, and the skill, mission, shop and monster helpers have it too. I want this collapsed into shared behaviour so each table is declared in one line. Behaviour must stay the same: later duplicate ids overwrite earlier ones, and missing ids return null.

Right now the scene helper's Load builds sceneRefreshes and sceneEvents by allocating a new Dictionary<int, T> and assigning each row under row.id. Assignment means a later duplicate id replaces an earlier one. GetScene, GetSceneRefresh and GetSceneEvent each declare a local, call TryGetValue, and return the local, so a miss yields null. The same shapes are copied across the other helper classes. I'll add two members to Csv. The first is an instance RowsById that takes the table name and an id selector and keeps the overwrite semantics. The second is a static Find constrained to class that keeps the null-on-miss contract. The selector lambda keeps Csv ignorant of row types rather than forcing an interface on every row class.

Not every loop fits. scenesByName is keyed by sceneName, and rankAwardsByGroup builds lists, so both stay hand-written. Find still works for any int-keyed dictionary whose values are classes, including scenes. Across the other helpers I'll make the same substitution, keeping the loops that also group or use other keys. shopSales and awardBoxes are examples, since they also fill per-shop and per-box lists. Tests should check that a duplicate id keeps the last row, that an unknown id returns null, and that the grouped maps still fill as before.